The meeting workbook parser knows the month abbreviations and the line shapes of a workbook issue, but it still cannot turn an issue's plain text into its weeks. I need an entry point that takes the text and the issue's year and month and returns each week, in text order. Each week should carry its dates, its label and Bible reading, its three songs, and its parts with section and minutes. Labels carry no year, so weeks in issues that span a year boundary must still get the right dates.

The class already holds the Months table, which maps three-letter month abbreviations to numbers. It also holds the SongLine, NumberedPart and IntroOutro patterns. Nothing ties them together into a pass over a whole issue. The plain text will probably come from RtfText.ToPlainText, which now turns \par and \line into line ends. So the natural input is one issue's text split on newlines. I go through it line by line and keep a "current week" that later lines attach to.

A week begins at a label line such as "JANUARY 5-11 | reading" or "DEC 29-JAN 4, reading". I will add a WeekLine regex. It captures the first three letters of the start month, the start day, an optional end month, an optional end day, and the reading after '|' or ','. Only the first three letters are kept, so full and abbreviated month names both land on the Months keys. Whether the dictionary ignores case still needs a check, because labels in other casing would otherwise fail the lookup. Some layouts break the label after the dash, as in "DECEMBER 29–" with "JANUARY 4 | …" on the next line. A match with neither an end day nor a reading is therefore held as pending and joined to the next non-empty line. If that joined line does not match, it falls through to the other checks. A pending label at the very end of the text is simply dropped.

Labels carry no year, so I could demand one from the caller per week, or guess from today's date. Both are worse than anchoring on the issue. If the start month is more than six months after the issue month, the week belongs to the previous year. If it is more than six months before, it belongs to the next year. So a December week in a January issue lands in the prior year, and a January week in a November–December issue lands in the next. An end month smaller than the start month rolls the end date into the following year. Parsing the label with DateTime and a culture would not handle ranges like "DEC 29-JAN 4", so I stay with the table.

Within a week, a line starting with "Songs" is split on commas and the first cell is skipped. Cells matching SongLine, in order, become the opening, middle and closing songs, and missing ones stay null. NumberedPart lines become parts whose number and minutes come from its groups. The section key maps "treasure" to Treasures, "ministry" or "m-" to Ministry, and anything else to ChristianLiving. The title is the rest of the line, trimmed of dashes, colons and whitespace. IntroOutro lines become unnumbered parts: "opening" maps to Opening, "end" to Closing, and anything else to ChristianLiving. Their title is the text before the last comma. Lines before the first week, and lines that match nothing, are ignored. WorkbookWeek is a record, so setting the songs uses `with`. The copy shares the same Parts list, so parts added before or after the Songs line all stay with the week.

The week label is the line up to the reading, with trailing spaces, bars and commas cut off. The reading is null when there is none, and the end date is null when only a reading follows the start day.

Tests should cover a cross-year issue, such as a January issue with a late-December week, and a range wrapping from December into January. They should cover a label split across two lines, and a week line with a reading but no end day. They should check that songs are assigned in order, that each section key maps correctly, that intro and outro titles are right, and that text before the first week is skipped.